The price-formation code calls each formed line a "Briridor", and it is unclear what that name means. The collection that holds these objects is Linhas, and the comments everywhere call each one a line. The same unclear name shows up in the order grid's shortage form, in the purchase-order spreadsheet import (its row type, its row-number property and its row-building entry point), and in a grid layout attribute. I want every one of these named as the line or row it is, so readers and callers no longer have to decode it. Behaviour must not change at all.

In the batch formation routine, the loop over the sale's items builds one Venda_BRIRETO_Formacao_Preco.Briridor per item. It adds that object to formacaoPreco.Linhas before the exclusion checks, and for excluded items it fills in only Motivo. For the rest it sets Lista, Margem, Preco_Tabela, IPI_Compra, ST_Compra, ICMS and DIFAL. This data comes either from the item's free numeric fields, when the item is already formed, or from the product row. Interstate lines are collected as KeyValuePair<Briridor, string> so that one later call to _BRIRETO_DIFAL_Especifico can serve all of them. The apply routine then keeps only the Pode_Aplicar lines, casts Origem back to TItem, and writes the list, the prices, the discount and the calculation fields.

The problem is only the name. The type is a line of the formation: it sits in Linhas, and the comments say "the line is added", "interstate lines", "only lines marked Pode_Aplicar". The type name says none of that, and it is unclear what it is meant to mean. The local variable briridor carries the same confusion into every assignment. The purchase-order import has the same problem. Its row type, its Briridor_Planilha row number and its Montar_Briridor entry point all describe a spreadsheet row, and its own summary tells callers to use that entry point for each row.

I am doing a plain rename to Linha everywhere, not adding an alias. A using alias or a thin subclass would let the old name live on beside the new one, and the unclear name would keep spreading. The type belongs to this codebase, so a clean rename is cheap. Every use is a type reference, a constructor, a generic argument or a local, so the compiler will catch any reference I miss. In this file that means the dictionary's sibling list, the object initializer, the KeyValuePair type arguments in the list and in the foreach, the explicit ToList<...> type argument, and the apply loop's variable.

Other places have to move with it. The single-product formation method builds its own line as xBriridor, and I rename that variable to xLinha. The shortage form keeps a List<Briridor> and casts the focused grid row to it in ValidatingEditor. The import class renames its type, its row-number property and its entry point, and the summary comments that name the entry point need the same fix. The grid attributes expose Quebrar_Briridor_Header. Its declaration in the grid extension and any other forms that set it still need a look. Any column bound by string to Briridor_Planilha would break silently, because a string field name is not checked by the compiler. So I have to search the designers and the import screen for that literal.

For edge cases, this is meant to be behaviour-neutral. The excluded-item path still adds the line first and then continues with only a reason. The already-formed path still copies the item's own list without checking it against Margens, and fresh items still fall back to list 1. The trimmed, case-insensitive lookup of specific DIFAL values is untouched. The cast (TItem)linha.Origem still depends on Origem having been set to the item when the formation was built. The single-product path leaves Origem null and never reaches the apply routine.

A test should pin down that the formation gives the same lines as before. The Motivo text for a product without a quote should match, the list fallback and margins should match, and the DIFAL should still be overridden only by a positive specific value. Applying the formation should write the same Lista_Preco, Preco_Original, Preco_Venda_Produto and discount to each item as before. The spreadsheet import should still report the correct sheet row number in its results.